The grid view model's messages, such as "only distance in 3D", "failed to start measurement" and the undo and direction warnings, go to whatever toaster was registered when the view model was first built. If the toaster is registered or replaced later, the alerts go to a stale instance or fail outright, so tests cannot catch them and users may miss them. The alerts should reach the toaster that is currently registered. Two drawing problems should also be fixed. A grid line lying exactly on the plot border should be drawn whole, not cut in half. The vertical axis unit label should sit lower.

Right now the grid view model resolves IToaster once, in its constructor, and keeps it in the `_toaster` field. Every user-facing alert goes through that field: the 3D wheel-only check, the failed-start path, and the undo and direction guards while a line is in progress. The view model is effectively a singleton. The test harness resolves it inside its start-up routine, so it is built early. Any toaster registered after that point is never seen, and if none was registered yet, the field is null and the first alert throws.

The cause is the cached lookup. I want the view model to ask DependencyService for IToaster each time it needs to show a message, so whichever registration is current wins. The simplest form is a small private static helper that gets the toaster and calls LongAlert with a null-conditional, and the five call sites use it. I could instead keep the field and add a setter, or re-resolve in some refresh hook. Either one adds another piece of state to keep in sync, though, and it still goes stale on the next re-registration. A lookup per alert is cheap, because these alerts only fire on user actions. With the null-conditional, a missing toaster means the message is silently dropped rather than crashing the command handler. I think that is the right trade-off for a notification.

The tests have to change along with this. Registering the toaster can move out of the one-time start block and into the test class constructor, using a shared static Toaster instance, so each test run registers it after the view model already exists. The tests should pin down exactly that ordering. With the toaster registered after the view model is created, calling the direction toggle or undo while a line is in progress, or starting a 3D line with a non-wheel trigger, should put the expected AppResources string into the Toasts queue. The harness's start routine should probably also avoid rescheduling the connect messages when the antenna is already connected. That part needs a look on its own.

On rendering, the canvas is clipped exactly to the plot rectangle before measured lines are drawn. A line whose position falls on the left, top, right or bottom edge is therefore half cut off by the clip. I plan to widen the clip by 3 units on each side, so the whole stroke of a line on an axis survives. A line slightly outside the plot could then show a sliver too, but a 3-unit margin keeps that negligible. I should check that the line stroke is not wider than about 6, or the margin will not cover it.

The vertical axis units label is currently drawn at top + 12, tight against the upper edge of the plot. Moving it to top + 30 should keep it clear. The horizontal label placement stays as it is. I will check both visually in portrait and landscape, since these offsets are absolute values rather than scaled ones.